The minimum chain length that counts as a match is a hard-coded 3, repeated across the match finder, the scoring, drag resolution and the best-chain search. Make it a single shared setting so the rule can be tuned in one place and all these places keep agreeing.

In this file, the loop over draggable blocks calls FindNearBlocks and only acts on the list when it holds at least 3 blocks. The recursive chain walk also stops early once its list reaches 3, both before and after it adds the current block. It clears con[column, row] first, so a failed search doesn't reuse those blocks. Elsewhere the same literal gates scoring, InvokeDrag, and the biggest-chain search. If any one of these drifts from the rest, a chain could be found but never scored, or dragged but never resolved. So I want every one of them to read BlockConfig.Match.

I am keeping each comparison as >= and only swapping the literal. That way the behaviour stays as it is while Match is 3. I won't add a per-call parameter, because a single shared value is the point. A test should pin the boundary: a chain of Match−1 blocks is not matched, scored or resolved, and a chain of exactly Match is. The early return in the chain walk should also cap the collected list at Match blocks. Comments that still say "3" probably need updating.